The per-round scoring hook that every quiz and exercise activity overrides, currently called `SetFlip`, has a name that does not say what it does. The counters it bumps are reached through generic overloads like `Owner`, `Model`, `Value` and `StepCount` that read like unrelated operations. Behaviour should stay the same, but the scoring code should say plainly which counter each answer flag advances.

Today `SetFlip(first, second)` reads `Limit()` and calls the `Stopwatch` cast's `StepCount` with one more, which counts the round. If the first flag is true it records a win and bumps one counter through `Owner()` and `Model(count + 1)`. If only the second is true it records a win and bumps another counter through `Value()` and `StepCount(count + 1)`. Otherwise it records a loss. The trouble is that `Model` also sets the current task elsewhere in these classes, and `Owner` on the `Stopwatch` cast returns the content item. `StepCount` appears twice in one method with two meanings. Readers cannot tell the primary tally from the secondary one.

I'll rename the hook and the two counter accessor pairs in the base type, not add comments or wrappers, because wrappers would leave the confusing overloads in place. Since the hook is an override, every activity across the Quiz, Exercises2 and Exercises3 namespaces has to be renamed together, and the base's call sites probably too. The `Stopwatch` `StepCount` that counts rounds stays as it is. A test should check, for each flag combination, that the round count goes up by one and the right counter goes up. It should also check that the win or loss is recorded, and that with both flags true only the primary counter moves.